The generated Android binding methods write their null checks on Java-object parameters with a redundant cast to object. This triggers redundant-cast warnings and reads inconsistently. The checks should be written plainly in every binding file, and null and non-null arguments should still be passed to Java exactly as they are today.

Today each wrapper, such as `ConvertToXamarinOrNull`, builds its JNI argument by testing `(object) p0 == null`. A null argument becomes `IntPtr.Zero`, which Java sees as null. Otherwise the wrapper passes its `Handle`, in most files after a cast to `global::Java.Lang.Object`. The cast to object only forces reference comparison. For these parameter types (interfaces, or `Java.Lang.Object`-derived peers) a plain `p0 == null` probably compiles to the same reference check. I still need to confirm that none of these types, including the `PlatformType` and configuration classes, defines its own `operator ==`. If one does, dropping the cast would change behaviour.

I am applying the same edit at every occurrence: the crash-processor wrappers, the `ServerConfiguration.Builder` constructors and `with...` methods, and the static agent calls such as `saveSegment` and `startNewSession`. I am not adding a shared helper, because each call site is a single expression. A test should check that a null argument still reaches Java as null and that a live peer passes its own handle.